On the orders page, when loading offers fails or the user is a guest, the picker for how many offers to load stays disabled and the pull-to-refresh spinner keeps spinning. Pulling during a load also starts a second, overlapping load. Every load should end with both usable again.

InitializeViewModels disables CountOfOffersToLoadPicker at the start of its try block, so a selection change cannot start an overlapping load. It probably re-enables the picker and clears OfferListView.IsRefreshing only on the successful path. The catch shows the server-error popup but restores neither, and the guest early return probably skips them too. That leaves the page stuck. I will reset both in a finally block so that success, guest return and failure all end the same way.

A pull-to-refresh still calls InitializeViewModels while a load is running. The picker's disabled state already marks a load in progress, so I will return early on that instead of adding a separate flag. The early return leaves IsRefreshing alone because the running load's finally clears it. The test should make the server refuse by clearing the tokens, start a refresh, wait for the error text, and then check that the picker is enabled and the list is not refreshing.